Describing an enum parameter whose underlying type is not int, such as byte or long, throws instead of listing its values. Copying a parameter also loses its ReturnValue flag. Both kinds of parameter should come through intact, so the registry handles every parameter correctly.

Right now, when building the constraint string for an enum, the code fills an int array by unboxing each entry of enumValues with a direct (int) cast. An unboxing cast only succeeds when the boxed value is exactly an int, so an enum backed by byte, short or long throws an invalid cast. Convert.ToInt32 accepts any of those boxed types, so I'll convert instead of unboxing. One edge case: a long or uint value outside the int range would make Convert.ToInt32 throw an overflow. That seems rare for enums, but it's worth noting.

Separately, the clone method copies IsUnsigned, Is64Bit, IsNullable, ParentName and the rest, but it never copies ReturnValue. A cloned return parameter therefore silently turns into an ordinary one. I'll copy that field alongside the others. For tests, I want a byte-backed enum and a long-backed enum to produce the expected "Name=Value" pairs, and I want a clone of a parameter with ReturnValue set to keep that flag.